When the angle-bracket connector index for the floor-to-wall shear connection runs past the end of the fastener-count table, the drawing label can show the wrong count or fail outright. The fallback should use the first table entry, so the "per lato" count text stays valid.

Right now the index into B.angolare_connettori_numero is the connector number times B.angolare_chiodatura_totale. If that product is greater than or equal to the table length, i1 is set to the value stored in the first cell, B.angolare_connettori_numero[0], and that value is then used as an index. This mixes up a count with a position. If that first value is itself at or beyond the table length, the next read throws. If it is inside the bounds, the label quietly shows some unrelated entry. The comment above describes the same confused behaviour.

The intent is clearly "fall back to the first cell," so I set i1 to 0, which is always a valid index when the table is non-empty, and I shorten the comment to match. An empty table would still fail, but that is a separate problem from this fallback. A test should feed a connector number large enough to overflow the table and check that the text reports the first cell's value.